The chart setup helper, SetUpPlot, names its local model `plotModel1`. The trailing "1" carries no meaning and reads like a leftover from a generated sample. The legend background is also written as a raw RGB value of 255, 255, 255 instead of the named white color. I want this cleaned up so the method reads clearly, with a plain name for the model and the named color for the legend background. Charts must look and behave exactly as they do now. This is a readability fix only, part of a wider naming tidy-up.

SetUpPlot builds a PlotModel from the JSON response. It reads axes and gives a visible axis a PositionTier when visible axes already sit at the same position. It then adds series, and both loops swallow exceptions. Next it sets the legend to top center, placed inside, with a white background, and makes it visible according to Global.IsLegendOn. The model is returned only when it has at least one axis and at least one series. All of that logic is fine. The only problem is the local name `plotModel1`, which suggests a second model exists when none does, plus a magic RGB triple where a named color says the same thing.

I'm renaming the local to `plotModel` everywhere it appears in the method. I could pick something longer like `chartModel`, but `plotModel` matches the type and the method's own vocabulary. For the legend I'm switching `OxyColor.FromRgb(255, 255, 255)` to `OxyColors.White`. That should give the same color, but I still need to confirm that `OxyColors.White` in the OxyPlot version the project uses is opaque white, so the legend doesn't change. The tiering rule, the discard condition and the IsLegendVisible assignment stay exactly as they are. The comments already describe the behavior, so they need no edits.

The rename is local, so nothing outside the method should reference it. I'm doing the same kind of cleanup in the device view, where `temp` in the images-per-row calculation becomes a descriptive name. Behavior there stays the same too. A test, if one exists or gets added, should check three things. First, a response with two visible axes at the same position yields tiers 0 and 1. Second, a model missing either axes or series is discarded. Third, the legend background is white and its visibility follows Global.IsLegendOn.